When the photo file is missing or can't be read, the canvas photo loader leaves behind an orphaned texture on every attempt. It does log a warning and return nothing, but the stray textures pile up in memory each time it retries. The failed read should log and leave nothing allocated.

Right now the loader builds a 2×2 RGB24 Texture2D first and only then calls File.ReadAllBytes(RutaFoto()) inside the LoadImage call. If the file is missing, ReadAllBytes throws and control jumps straight to the catch, which logs "LIENZO: no he podido leer la foto". The Destroy(f) line never runs, so that texture is leaked. The comment there even says a missing file throws, but it never accounts for the texture that already exists.

I could add a Destroy in the catch or wrap things in a finally. Both need the texture variable hoisted outside the try, plus null checks. It's simpler to read the bytes into a local first and create the texture only once I have data. An exception then happens before any allocation. If the bytes aren't a valid image, LoadImage still returns false and Destroy still frees the texture, so that path doesn't change. I'll move the missing-file note up to where the read now happens. A test should check that a missing file yields null and a warning, with no new Texture2D left alive.